A group node's IsMatching reports a match whenever both a child and the argument fail to be TaskNode, so unrelated nodes can be treated as matching. Also, removing a task from a group leaves the group's read state stale. Matching should reflect real child matches, and removal should refresh the read state.

Right now IsMatching walks the IMatchable children and compares each one to the argument by casting both to TaskNode and using ==. If a child is not a TaskNode and the argument is not one either, both casts give null and null == null counts as a match. So the group claims to match things it has nothing to do with. The comment above it even describes this behaviour. Instead I'll let each child decide by calling its own IsMatching(other). That uses the IMatchable contract the OfType filter already selects for, and it avoids checking a single concrete type. I still need to confirm that every IMatchable implementation handles a null or foreign argument sensibly.

In the removal path, when updating is not blocked, the code drops the group and hide-all commands and calls UpdateState. It never recomputes the read state, and the comment says so. After a task leaves the group, the group's read flag can still reflect that task. I'll call UpdateReadState after UpdateState and trim the comment. Tests should cover three things. A group containing a non-TaskNode child must not match an unrelated non-TaskNode. A group must match a node that one of its children matches. Removing the only unread task must leave the group marked read.